The process snapshots in the service helper are named timeA and timeB. The names say nothing about what the variables hold or when they are taken. In the stop path, a snapshot taken after the wait is even called timeA. That makes the start and stop checks harder to read and review. The names should say what each snapshot is, with no change in behaviour.

In the method that checks a running service, the code calls ProcessHelper.TakeProcSnapshot(processName) before and after Thread.Sleep(timeout). It stores the results as timeA and timeB, then passes both to ProcessHelper.Compare to decide whether the service is running correctly. In the stop path, the only snapshot is taken after the sleep. It is used to detect a service that came back up, and StopServiceException is thrown when it is not null. Calling that post-wait value timeA suggests "before", which misleads. I'm renaming the pair to snapshotBefore and snapshotAfter, and the stop-path variable to snapshotAfter, so each name says what it holds and when it is taken.

This is a pure rename. Compare gets the same arguments in the same order, the null check keeps its meaning, and the log and exception text stay the same. Because the variables are locals, no caller is affected. I'm doing the same kind of cleanup elsewhere, such as renaming the SHA1 parameter to expectedSha1 in the file-existence helpers. No new test is needed; the existing service start and stop tests should still pass unchanged.